Several daily-feature tests, including the spring activity, the main-line mission reward and the VIP daily bonus, build their screens by hand. They create a bare MainPopGift object, instantiate the MissionCanvas prefab straight from Resources, or toggle the screen's active flag to fake a reopen. None of that passes through the menus a player uses, so a broken task button, a missing gift bar in the main menu, or a reopen that does not refresh could all slip by. The tests should open these screens from the main menu the way a player does, and reopen them by going back and pressing the task button again.

Right now these tests reach their screens by shortcuts. The spring test creates a GameObject named "MainPopGift" and attaches the component itself. The mission and VIP tests call Object.Instantiate on Resources.Load("PreLoadUI/MissionCanvas") and then run a frame. To simulate a fresh visit they call SetActive(false) and then SetActive(true) on the screen. The asserted behaviour may well be right, but the route through the UI is never checked.

That route is the point. The task button in the main menu is supposed to open the mission screen next to the menus, as MainSceneControl does it, and the gift bar lives under MainCanvas/MainMenu. If the button were unwired, or the canvas ended up under some other parent, these tests would still pass. Other test classes in the project are moving the same way. The activity, collection and audio tests are switching to FreshGame.OpenMenu() and clicking real buttons, so I want this class to match them.

My plan is to call FreshGame.OpenMenu() after FreshGame.Start(). Then I click "MainCanvas/MainMenu/PanelBtm/Imagefuc4" and find the screen at "MainCanvas/MissionCanvas(Clone)". Those two paths go into constants so every send and click uses them. For the spring test I look up "MainCanvas/MainMenu/MainPopGift" and click the SpringActButton beneath it. One alternative would be to keep instantiating the prefab and only reparent it under MainCanvas. That would still skip the button, so I am not doing it.

The reopen becomes a small helper. It clicks TopCanvas/PanelTop/BackBtnImage, waits one, then clicks the task button again. The tests hold references such as `screen`, `row` and `receive` across the reopen. That only works if going back hides the existing MissionCanvas(Clone) and the task button shows it again, rather than destroying it and making a new clone. I need to confirm this in MainSceneControl before depending on it. If it does rebuild the screen, the held references go stale and I would have to look them up again after each reopen. The "wait 1" is there because returning to the main menu probably plays over a frame or more. The send of ClickButton 2 after the reopen stays, since the tab might reset when the screen is shown again.

Some edge cases need care. Fetching the mission row with GetChild(0) assumes the list order stays the same after a reopen, and the VIP row is still at index 2 in Scoll1. Clicking ReceiveButton by the path with MissionItem(Clone) resolves to the first match, and the test relies on that being the main-line row. For the VIP test the reopen happens inside the block where the server time is controlled, and again for the check on the same day. Both times the receive button has to reflect saved state, not something cached from the first open. A stale screen there is exactly the bug that toggling the active flag could miss if OnEnable and the real open path ever diverge.

These tests should still lock down the same outcomes. Item 8012 goes up to 3 once and does not go up on a second click. Mission award 3 is marked as taken. The NewMess badge clears and AwardPop shows. The VIP bonus adds 50 diamonds exactly once a day, and its button stays hidden on the same-day reopen. ExceptionCount stays at 0 throughout. On top of that, reaching the screen now depends on the main menu's task button and gift bar really being there and working.